Extraction currently writes each entry wherever its stored relative path points. An archive whose entry is named something like "../a.txt" can create or overwrite files outside the folder the user chose to extract into. Extraction should refuse any entry that would land outside the chosen output folder, fail with an error, and write nothing there.

Today both branches in the extractor build the target with Path.Combine(_outputDir, entry.RelativePath): the non-empty file branch and the empty-file or directory branch. Path.Combine does not collapse "..", so "../a.txt" resolves one level above the output folder. If the relative path is rooted, Combine discards _outputDir entirely. The directory is then created and a FileStream is opened there, with nothing checking the result. I want one helper that both branches call, so the rule cannot drift between them. It normalizes the root with Path.GetFullPath on _outputDir plus a trailing separator. It resolves the combined path the same way. If the result does not start with that root, compared ordinally, it throws an IOException naming the entry. The trailing separator matters: without it, a sibling such as "out2" would pass a prefix check against "out". The empty-entry branch tests for a trailing "/" or "\\" on the returned path, and I still need to check that GetFullPath keeps that separator for directory entries.

The test should compress a file stored as "../a.txt" and extract it into root/out/in. It should assert an IOException and that root/out/a.txt does not exist. The same round of work changes the compression and decompression paths to throw instead of break, and uses ReadExactly so a truncated archive fails cleanly. Those cases get their own tests.